The connection-generation code carries some naming clutter. One branch copies `webQueryConnection` into a redundant local alias before use. `GetHighlights` takes its connection as a single-letter `x` parameter. Both make the code harder to read and review, so the names should say what they hold, with behaviour unchanged.

In the web-query branch, the code assigns `webQueryConnection` to a local `connection` and reads only `connection.Url` from it to build the `ExternalWebsite`. The alias adds nothing. It probably also shadows or confuses the reader about which "connection" is meant nearby. I'll read `webQueryConnection.Url` directly. In `GetHighlights`, the parameter `x` is opaque in a public static method whose XML doc talks about connections. Renaming it to `connection` makes the signature self-describing, and the body then reads `connection.ConnectionString ?? connection.CommandText`.

This is purely a rename, so types and logic stay identical. The one thing to check is callers. Positional callers are unaffected. Any caller using a named argument `x:` would break, so I need to search the project for that. Existing tests around highlight calculation and web-query endpoints should keep passing unchanged, which is the right check here.